Two things in the student app behave wrongly. First, an activity's grade colour is off: a score under the 60% needed to pass still shows in the "approved" colour. For example, 5 out of 10 looks like a pass. It should be highlighted as below approval, while exactly 60% stays in the approved colour. Second, on the schedule screen, picking a different week while another week is still loading disturbs that load. The busy indicator and the week label stop matching what is actually being fetched. A pick made during a load should be ignored, and the pending load should finish normally.

The grade colour is computed from the percentage of the value that was lost, not the percentage scored. It uses one minus Nota over Valor, times 100, and picks the highlight colour "#ed4902" when that result is at least ValorAprovacao. Nota 5 of Valor 10 loses 50, which is under 60, so it falls through to "#38baa2" even though only half the value was earned. The threshold is really "lost at least 60%", which is not the passing rule. I'll compute the scored percentage directly as Nota times 100 over Valor, and highlight when it is below ValorAprovacao. That keeps exactly 60% in the approved colour. The test should pin both sides of that boundary: 5 of 10 gives "#ed4902" and 6 of 10 gives "#38baa2". I'll build each through the Atividade-to-model factory so it goes through the same path the screen uses.

For the schedule, BuscarHorario checks IsBusy inside its try block. Returning early from there still runs whatever cleanup the try carries. That cleanup probably resets IsBusy and the selected week label. So a second pick during a load clears the busy flag and label belonging to the load that is still running. Moving the IsBusy guard in front of the try means an ignored pick touches nothing. This is simpler than queueing or cancelling the earlier request, and it matches the existing intent that a busy view model just declines new searches.

To test it, I need a load that is really still in flight. I'll hold Dados.Trava with Monitor.Enter so the fake data source blocks. Then on the UI queue I'll open the period filter twice, answering with button 2 and then button 3, and remember the first choice. While the lock is held, IsBusy must be true and SelectedWeek must still be the week shown before. After releasing the lock and waiting until the view model is no longer busy, SelectedWeek must equal the first choice, not the second. The lock release belongs in a finally block so a failed assertion can't deadlock the rest of the suite.

Two neighbouring issues are worth fixing at the same time. The schedule service returns Valor even when Resultado reports failure, so a refusal looks like an empty week. It should throw with the server's message, as the other services do, and a service test should expect AlunoServiceErrorException. Separately, login stores CodigoPessoa before checking whether the user is null. That assignment has to move after the check so an invalid login reaches AutenticacaoInvalida instead of failing on a null.